Compacting a road graph after deleting only a node that has no links leaves the links wrong. Renumbering the nodes does not carry through to the links, and callers get no link map. The compacted graph should stay consistent, with a link map whenever nodes were renumbered.

Today CompactCore runs its link pass only when DeletedLinkCount is above zero, so linkMap stays null whenever no link was deleted. A lone node with no links can be deleted without touching any link. The node pass then renumbers the survivors and fills nodeMap, but the link pass is skipped. That link pass is probably also where link endpoints are rewritten through nodeMap. If so, the links keep node indices that now point at the wrong nodes, or past the end. Callers that follow nodeMap with linkMap also get a null map.

I will run the link pass when links were deleted or when nodeMap is non-null. When no link is deleted, every entry just maps to itself. This is simpler than adding a separate endpoint-only rewrite, and it gives callers a link map to use. The summary should say that nodeMap stays null only when no node was deleted, and linkMap only when nothing was deleted at all. The empty-graph early return stays as it is. A test should delete an isolated node whose index sits between linked nodes, compact, and check that linkMap is not null. It should also check that FindLinkBetween on the remapped endpoints still finds each link.